The viewer's logic class no longer builds against the current shared definitions. It still uses the old member names of the result-code enum and the SHA-type enum. It imports namespaces that no longer resolve, and it qualifies the common resource manager through a path the compiler rejects. Until this is fixed the viewer cannot be compiled, so none of the checksum, signature, serial-number or port-detection features can be run or tested. The logic should compile again and keep the same behaviour: the same checks, the same error messages, and the same busy-printer retry prompt.

The logic class talks to the printer driver through methods like PrinterCmd_VerifyChecksum, PrinterCmd_VerifyDayChecksum, PrinterCmd_GetPrinterSerial, PrinterCmd_GetPrinterModel, PrinterCmd_InitConnection and PrinterCmd_PrinterDetection. It branches on the CDefs_EjPrinter.EResultCode each one returns. Every one of those comparisons uses EResultCode.OK, and the serial and model retry loops also switch on EResultCode.PrinterBusy. The checksum paths pass CDefs_EjCommon.ESHAType values named SHA1, FullCD, FileDataSHA1 and FileIndexSHA1. The shared enums now spell their members with an "e" prefix, so every one of these references is a compile error.

The fix is to map each old name to its current member, not to add aliases to the enums. Aliases would keep two spellings alive and push the problem onto the next reader. The mapping needs some care because the names are not a simple prefix change. OK becomes eOK. For the busy case I use eDecline, which is probably what the driver now returns when the printer refuses a request because it is busy. I still need to confirm that against the driver. The branch keeps showing "IDS_PrinterRequestFailed_PrinterBusy" and asks whether to retry, so the user sees the same thing.

For the SHA types, the printout checksum that used SHA1 becomes ePrintout. The whole-CD signature becomes eFullCd. The file data signature becomes eData, and the index signature becomes eIndexFile. These are chosen by what each call verifies, not by the hash algorithm. I need to check each value against the driver's command encoding, because a wrong type would send the wrong checksum kind to the printer and only fail at runtime.

The remaining errors are in the header and the constructor. The usings for Objects.Printouts.Signatures, Misc and EjViewerCommon.Misc.EmbeddedFileZip no longer resolve, and nothing in this class still needs them, so I drop them. In the constructor, Defs_EjCommon.CCResourceManager_EjCommon does not bind. The file already imports Telviro.Ej.EjViewerCommon.Defs_EjCommon, and the simple name CCResourceManager_EjCommon resolves through that import. I use the simple name there, and the CApplicationLog creation stays as it is.

Some edge cases need attention. The sale-printout signature path returns EResultCode.eOK with o_bSignOK set to false when the printout is not a CPrintoutBase_Sale. That is a successful command with a failed verification, and the new name must keep that meaning. The close-connection path only clears IsOpen on eOK. The switch statements in the serial and model loops must still fall through to their existing default handling for any other code. Other files in the project fail for the same kind of reason, with stale usings for Printouts.Message and Objects.UID. The port configuration form and the dataset also need to build, so I have to compile the whole project, not just this class.

Tests should pin down a few things. A mocked driver returning eOK from the verify calls must produce no error message, and any other code must produce "IDS_PrinterCommError". When the serial or model query returns eDecline, the busy warning question must appear. Each verify path must pass the SHA type I mapped above: ePrintout for printouts, eFullCd for the CD signature, eData for file data and eIndexFile for the index. A non-sale printout must still report eOK with the signature marked as not OK.